In the CRM sales list reports, the method that builds the WHERE clause from the report's XML parameters uses meaningless local names such as gsGetXmlText1 through gsGetXmlText4 and glCint. Nothing tells a reader which one holds the last contact date bounds, which the next visit date bounds, and which the representative filter, so it is easy to pair the wrong variable with the wrong column. I want these locals named after the input they hold, consistent with our usual prefix conventions, with the generated SQL and report behaviour left exactly as they are.

Right now msGetClause reads five values out of sParams. They are txtLastDateFrom, txtLastDateTo, txtNextDateFrom, txtNextDateTo and txtRepresentativeID. Each date string goes through gbDate, and a valid one is converted with gdtCDate and added with gsClauseAnd as a bound. The last date fields bound SC.ContactDate and the next date fields bound V.NextVisitDate. A non-zero representative ID from glCInt adds SC.RepresentativeID. If the clause ends up non-empty, the method appends the IsVisit and VisitIntervalID conditions. The logic is fine. The trouble is that the locals are called gsGetXmlText1–4 and glCint. Those names echo the function that produced the value, not what the value means, so checking that the "from" string feeds ">=" and the "to" string feeds "<=" means tracing each one back to its XML key.

The fix is to name each local after its XML key, minus the "txt" prefix, and to keep the Hungarian-style prefix the code already uses. That gives sLastDateFrom, sLastDateTo, sNextDateFrom and sNextDateTo for the strings, and lRepresentativeID for the int. The "l" prefix follows glCInt, the helper that returns it. I thought about pulling the four date blocks into a helper that takes key, column and operator, since they are almost identical. That would change structure and not just names, though, and the request is for a pure readability pass that leaves behaviour alone. So I leave the repeated blocks as they are and only make them self-describing.

The dtCDate locals declared inside each if block are already clear and scoped to their block, so I keep them. oClientInfo is still unused. The order of the gsClauseAnd calls stays the same, so the clause text comes out byte-for-byte identical. That matters if anything downstream compares or caches the SQL string.

There are no real edge cases, because no value or condition changes. The one risk is a copy-paste slip while renaming, for example using sLastDateFrom in the block that should read sLastDateTo. That would quietly produce the wrong filter and still compile, since all four date locals are strings. I need to check each block so that the same name appears in the declaration, the gbDate check and the gdtCDate call. I also need the new names not to clash with anything else in the method.

The sibling report classes in the same namespace have the same naming problem. One builds its clause with glCint1 and glCint2 for the representative and product IDs. Another, in mGetUserInput, reads txtDateFrom and txtDateTo into gsGetXmlText1 and gsGetXmlText2. I apply the same convention there: lRepresentativeID, lProductID, sDateFrom and sDateTo. That keeps the reports consistent. One of those files still has a lone gsGetXmlText for chkIsPlanned, which probably deserves a look later, but it is outside this scope.

A test should pin the generated clause for a fixed sParams. The input should fill all four dates and a representative ID, and the test should check that each date reaches its intended column and operator. A second case should have no parameters set and expect an empty string, which also confirms the IsVisit suffix is left off. Running these before and after the rename, with identical output, shows that nothing moved.